Code working with beam geometry needs the distance from a point to a plane. Sometimes it needs the sign, to tell which side of the plane the point is on. Sometimes it needs only the size. Today each caller has to assemble this by hand. I want one short call on a point that returns either form.

The point extensions today offer things like GetVector, but nothing that measures against a Plane. PlaneUtils probably already has GetDistanceToPlaneWithRegardOfPlaneNormal, which takes sign factors for the back and front of the normal. I will wrap it rather than reimplement the signed distance. That keeps one definition of which side is which. The wrapper passes the sign factors through, defaulting to 1 for behind and -1 in front, and applies an absolute flag at the end. I qualify the call as System.Math.Abs, probably so a Math name inside the RalnoDor namespaces cannot shadow it.

Edge cases to pin down are a point lying on the plane, which should give zero either way, and callers that pass custom sign factors. A test should place points in front of, behind and on a plane with a known normal. It should check both the signed and the absolute results, and the swapped or custom signs. I also need to look at how the underlying helper scales its result by the sign factors.